SetupDialog cannot run: the base dialog setup it calls is a native import with no library or entry point, so calling it fails. It should work under plain .NET on any platform, still report 1, and leave Ttest1 pointing at the main dialog.

Right now Module1 declares InitBaseDialog as an extern with an empty DllImport library and entry point, using ThisCall so the pointer goes in as `this`. SetupDialog calls it, then stores whatever bkk returns for the dialog in Ttest1, and always returns 1. Nothing can resolve that import, so the first call probably throws before Ttest1 is ever set. I could point the import at a real MFC library, but that ties the code to Windows. The GDI+ imports nearby already fall back to libgdiplus where there is no Windows. So I'll drop the extern and call a managed BaseInitDialog on the same CDialog* cast. I still need to confirm that BaseInitDialog exists, and that no other caller still uses the InitBaseDialog name.

SetupDialog ignores the result of the base setup, and that stays as it is. The cast works because Tparameter, like CDialog, starts with its m_hWnd. bkk has to find the main dialog above the parameter window, so that window must already have a parent. A test should create a main window and a parameter window under it, call SetupDialog, and check two things: that it returns 1, and that Ttest1 equals the main dialog pointer.